When the player settles into the second-stage idle, the shadow's delayed switch piles up instead of happening once. It should happen a single time, after the configured delay. Today the shadow can end up shifted several times over, and leaving idle, moving or dying does not cancel a pending switch. That cancellation is the whole point of the delay: a switch must never land after the player has moved on. The delayed switch should also work again after the shadow is hidden and shown, for example across a portal trip.

In `AnimationChange`, state 2 calls `StartCoroutine(ChangePosition(shadowDelayTime, state))` on every call with no guard. This happens each time the second-stage idle is reported, which is probably every frame while the animator bool stays set. Each call queues another coroutine, and each one that fires while the player is still Idle or MoveEnd applies the position change again. The cancel sites in the Idle, MoveEnd, Move and Death branches call `StopCoroutine("ChangePosition")` with a string. Unity's string overload only stops coroutines that were started by name, and these are started from an IEnumerator, so those stops never take effect. The state check after the wait limits the damage but does not stop the stacking.

I'll keep a `Coroutine` handle. It is started only when none is pending and stopped through the handle at every cancel site, which then nulls it. The coroutine nulls the handle itself once its wait ends, so a later second-stage idle can schedule a fresh one. I could switch to starting and stopping by name instead, but that still allows duplicates and doesn't tell me whether one is pending. The handle covers both needs.

One edge case matters. Deactivating the GameObject, which the transport state does with the shadow, stops its coroutines without the handle ever being cleared. A stale, non-null handle would then block every future delayed switch. Clearing it in `OnDisable` covers this. A test should hold the second-stage idle bool for well past the delay and then check two things: the shadow state reaches 2, and the shadow's y has moved by exactly one step rather than a multiple.